The diagram area in the LVHomeEnergy instrument is sized using hard-coded pixel amounts subtracted from the control's width and height. Its position comes from the margin settings, but its size ignores them. If anyone adjusts a margin, the picture's size no longer matches its placement, and it can overlap the header or overflow the edges. The diagram's size should come from the same margins as its position, in every place it is computed.

Right now pictureDiagram is placed at MARGIN_TOP and MARGIN_LEFT, but its height is this.Height - 96 and its width is this.Width - 40. This happens in two places. One is the settings-changed handler for "HomeEnergyType". The other is the resize routine that compares the drawing's 2162×1200 aspect ratio against the available area. In that routine the literals also feed the DrawingProportions test and the h2/w2 comparisons, so the choice between "fill the area" and the else branch depends on them too. The numbers presumably equal the current margin sums, but nothing ties them together. Any edit to a margin quietly shifts the picture's position and not its size. I'll replace each literal with MARGIN_TOP + MARGIN_BOTTOM for height and MARGIN_LEFT + MARGIN_RIGHT for width.

I assume MARGIN_RIGHT and MARGIN_BOTTOM already exist alongside MARGIN_TOP and MARGIN_LEFT. I still need to confirm they exist and that their sums with the other two give 40 and 96, so nothing moves today. The else branch probably does its own size math and still needs a look for similar literals. A test should set a known control size and check that pictureDiagram's bounds equal the control minus the four margins. It should also check that the aspect-ratio branch is chosen the same way as before for a few sizes, including one where h2 or w2 sits right at the available limit.